Several WPF converters in the COMMUNITYconverters namespace crash when a bound input is null. They check each input with string.IsNullOrEmpty(values[n].ToString()), and that call throws on a null slot instead of taking the "return empty" path. The image converter's overlay check also calls ToUpper on the overlay setting, which can be null. A binding that is not yet resolved, or that resolves to null, should make the converter return its usual empty result rather than throw during layout. Null should be treated the same as empty.

In this file, two multi-value converters guard their inputs with a long chain. Each slot is tested with String.IsNullOrEmpty(values[n].ToString()) and compared against DependencyProperty.UnsetValue, and the method returns "" if any test is true. The ToString call comes first, so a null slot throws a NullReferenceException before the early return is reached. The UnsetValue comparison that follows never gets the chance to run. Further down, the overlay decision evaluates myOverlay.ToUpper() == "TRUE", which fails the same way when the overlay setting is null.

The smallest fix that keeps the existing intent is the null-conditional operator: values[n]?.ToString(). When the slot is null this yields null, IsNullOrEmpty returns true, and the guard takes its existing "" path. Non-null values behave exactly as before. I considered reordering the checks so an explicit null test comes first, but that would mean restructuring every chain. The ?. form keeps each check on one line. For the overlay, myOverlay?.ToUpper() gives null, and null never equals "TRUE", so a missing setting simply means no overlay. I am not turning that into an error. The same pattern applies across the sibling converters. In the places where a slot must actually be a string, values[n] as string is the better choice, because UnsetValue and non-strings then fall into the empty path as well.

Tests should pass null in each guarded slot of both multi-value converters and expect "" with no exception. They should do the same for UnsetValue, which still stringifies to a non-empty string, so its separate comparison still matters. Empty strings should still return "". A null overlay setting should render the image without an overlay. Valid inputs should produce the same output as they do today.